Every Microsoft_ServiceManager_GroomingWorkflowTarget instance shares one underlying EnterpriseManagementObject. Whichever record was assigned last wins, so calling Overwrite or reading properties on an older instance silently acts on a different record. Each instance should keep and save its own record, so that working with several grooming workflow targets at once is reliable.

The wrapper keeps its EnterpriseManagementObject in a static field named emo. The constructor probably assigns it, and the static Retrieve(Guid) writes to it directly before it builds the wrapper. Because the field is static, every instance reads and writes the same slot. Overwrite and anything else that uses emo therefore works on the most recently loaded record, not the one the instance was created for. The doc comments even describe this shared behavior. The fix is to make emo an instance field so each wrapper owns its record.

Retrieve is static, so it can no longer assign the field. It should fetch the object into a local variable and pass it to the constructor, which then sets the instance field. The @class field can stay static, because the management pack class really is shared. The doc comments on the field and on Overwrite need rewording to match. Anything else that uses emo from a static context will no longer compile and still needs a look. A test should create two instances with different records and check that each one's Overwrite and property reads touch only its own record.